Several game flows leave things in the wrong state. When two stones are tapped in the same frame, the lift of the first one should never start, so only the second stone shows as lifted. After one game ends and the player agrees to a new one, Undo still reaches back into the finished game. Undoing captures does not always give each side its lost stones back, so the piece counts drift. Resuming a saved game that the computer's last move already mated just carries on instead of ending in a loss. Each flow should end in the correct state, because otherwise the board, the counts and the results are wrong.

Today the game tests cover playing from the main menu, a two-player mate, undo, and resuming a saved single game. They do not cover any of the failures reported here, so I am adding a check for each one. The fixes themselves are in the scene, board and player code. I still need to look at where each cause lies. Probably it is a lift tween that is not cancelled, move history that is not cleared on restart, captured-stone counts that are not restored on undo, and no mate check when a saved game is loaded.

For the double tap I call OnClickStone on the Board directly, first for e2 and then for d2, with no frame in between. After one frame of waiting, row 2 should show only d2 as lifted. The e2 lift must have been stopped before it ever started. I then tap e2 normally so the existing e4 and e3 move marks are still checked. This matters because a half-started lift could leave a stone raised or leave the selection wrong.

After "Yes" on the win popup, Undo has to leave the board at Start. The earlier moves belong to the finished game. For captures, I play d5, exd5, Qxd5 and then Undo. The board should be back to black's pawn on d5 and white's on e4. Every player in the GameScene playerList should then count "1 1 2 2 2 8". I read that through the new Driver.Counts helper, which reads the private aOwnStone array. So I am checking the stone tallies, not only the squares.

For resuming, I generalise SaveMateInOne into SaveGame so I can store any move list. I save the fool's mate: f3, e5, g4, Qh4. After "Play" and "Yes", the checkmate view should open and close and the result popup should show result_lose. The edge case is that the mating move is the last one replayed, so the check has to happen after loading, not only after a live move. A related test on the replay side checks that stepping back over a capture and a promotion also restores the counts. That suggests the count-restoring logic is probably shared code, which I need to confirm.